The next sketch number is read from saved file names using the first '-' and the first '.' in the name. Names holding other dashes or dots give the wrong text, so numbering can go wrong. The number should come from after the last '#' and before the extension.

Right now the loop over files takes each file name, finds the first '-' with IndexOf, and takes the text between it and the first '.'. It keeps that text only if it is made of digits, and the result is one more than the largest such number. If a name has a dash or a dot earlier than the number, or has no dash, the slice is wrong. The slice length can even go negative when the first '.' comes before the first '-'. The numbered part sits at the end of the name, just before the extension, and is marked by '#'. So I anchor on LastIndexOf('#') and LastIndexOf('.') instead of the first matches.

Edge cases: if there is no '#', startIndex becomes -1 and the slice starts at index 0. That probably still fails the digit check, but a bare numeric name would count. If there is no '.', len goes negative and Substring throws. The same throw can happen when the last '#' comes after the last '.'. I still need to check whether those names can reach this loop, and whether the code that writes these names really uses '#' before the number.

A test should cover a name with extra dashes and dots, such as a base name containing '-' plus "#12.ext". That name should yield 13. A name without '#' should be ignored.